Nine-digit numbers printed in the plain NN-NNNNNNN layout (for example 123456789) come out with the last digit missing, so the form shows 12-345678 instead of 12-3456789. The printer should show all nine digits. It should also build and run cleanly, so that this and other field formatting can be checked by automated tests.

The 9-digit branch in the number printer applies when spacing and gap are both 0. It builds the text from the first two characters, a hyphen, and num.Substring(2, 6). That takes only six of the remaining seven digits, so the last one is silently dropped. This is exactly the behaviour the comment above the branch says should not happen. The fix is to take seven characters from index 2. The length check has already confirmed the string is nine characters long, so this cannot run past the end. The boxed layout is a separate path with its own spacing and gap handling, and I am not changing it. A test should print 123456789 and assert that the page text contains 12-3456789, not merely 12-345678, since the shorter string is a prefix of the correct one.

While I am in this file, I want it to compile against the iTextSharp used by the new test project. The Bookmark alias is unused, and it probably fails to resolve there, so I am dropping it. That still needs a check against the package version. In the "Continued on next page..." call, the (float) cast on the literal 2 is redundant, because the int converts implicitly. Removing it is purely cosmetic.